The rotation and scaling code in the selection-handling part of this control uses confusing local variable names. In the rotation handler, the local that holds a copy of an element's RenderTransform matrix is called macurix2 or macurix22, and in ScaleStrokes the scale matrix is called print. These names say nothing about what the values are, and print actively misleads a reader into thinking of printing. I want these locals renamed to names that describe their purpose, with no change in behaviour, so the transform code is easier to read and maintain.

In the rotation handler there are three branches that hold these locals. One handles an ImageGrid clip element, one loops over child elements whose Tag matches a selected stroke for text box and picture lines, and one handles a general FrameworkElement clip. Each one copies the element's MatrixTransform.Matrix into a local, calls RotateAt with the angle delta (rotation.Angle minus lastAngle) around rotateCenter, and writes the matrix back. Matrix is a struct, so the copy, change and write back are all needed. The locals carry the unclear names macurix2 and macurix22. ScaleStrokes builds a default Matrix called print, applies ScaleAt with the given scale around center, and passes it to clipStrokes.Transform.

Nothing is broken here. The need is readability. I'll use renderMatrix in all three rotation branches because the local is always a copy of the RenderTransform matrix, and one name makes the three branches read alike. I'll use scaleMatrix in ScaleStrokes. I'm not pulling the rotate-and-write-back sequence into a helper. That would be a bigger change than a rename, and this change should stay a pure rename that is easy to review.

Reusing the name renderMatrix in several places is fine only if the scopes don't overlap. The three uses sit in separate branches of an if/else-if chain, and the middle one is nested inside a foreach, so each declaration is in its own block. Before I rename, I need to check that no enclosing scope of the method already declares renderMatrix, because C# rejects a local that shadows another local in an enclosing scope. The stroke-side matrix variable in these branches is called matrix, so it doesn't clash. I keep the two-line declare-then-assign form in ScaleStrokes as it is so that only the name changes.

Nothing outside this method refers to these locals, so no callers need updating. Other files in the same change may get similar renames, but those should be checked separately. Since behaviour must stay the same, the useful check is a build plus a quick manual or existing test run. Rotating a selection with image, text box or picture elements should rotate both the strokes and the elements by the same delta around the same centre. Scaling a selection should scale strokes around the given centre. If tests exist, they should assert that the resulting stroke points and RenderTransform matrices are unchanged from before.